Running the tool with a bad `-log` argument fails with no explanation: the exception is swallowed, so nothing is printed and logging is never started. If `-log` is followed directly by another switch, that switch is consumed and lost. I want parse or log-start failures reported on the console, and a following switch still read as its own argument.

The `-log` value reader increments `index` past the argument before it validates it. If the value starts with `-` or `/`, it throws `CmdLineUnexpectedValue`, but that token is already consumed, so the next switch is silently skipped. The fix is to step `index` back by one before throwing, leaving the switch for the parser to read next. I need to check that whoever catches this exception does not also adjust `index`, or the token gets read twice. For the length check, the order matters: if `arg.Length < 3` is true first, that path throws without rewinding, so a short switch such as `-x` is still consumed.

The outer `catch (Exception)` is empty, which is why nothing surfaces. It should catch the exception and write it to the console with `Console.WriteLine`. The console is the right place here because `Log` may not be initialised yet. While I'm here, the `string.Format` calls concatenate the value into the format string itself, so a brace in a path would make them throw. They should use `{0}` placeholders instead. A test should pin two things: `-log -xyz` still parses `-xyz`, and a brace in the value formats cleanly. The printed message should appear on the console.